The data tests in DataTests can interfere with other test classes that use the same data, because xUnit runs test classes in parallel. The data directory comes from an environment variable and one connection serves the whole process. Data-using tests need to run serially so results stay reliable. The menu test's expected library name 'EVDEFEN' also needs explaining.

DataTests builds fresh data with NewData() and inserts rows through DataPost.Insert into shared tables. The data directory is taken from an environment variable and a single connection is shared across the process. By default xUnit runs different test classes in parallel, so another class that touches data can reset or read the same tables while these tests are running. The cleanest fix is to put DataTests in a named collection, "Data", because xUnit does not run tests within one collection in parallel. Any other class that uses data must carry the same attribute. I still need to find those classes; they belong in other files. The alternative is turning off parallelism for the whole assembly, which is heavier than needed.

I'll document the reason on the class itself. I'll also add a note at the menu inserts. The libname 'EVDEFEN' looks odd against the EVDEFEN.Tests assembly, but LoadUserMenus takes Path.GetFileNameWithoutExtension of the assembly name, and that drops ".Tests". The existing assertions should keep passing unchanged.